When reference growth stages with no code are synced to a client domain, they never match their existing copies, so every sync inserts them again and the domain fills with duplicate stages. Stages whose code is empty should be recognised as already present, just like coded ones.

The MERGE into PV.GrowthStage matches each row of @GrowthStageRef on G.CODE = G_R.Code, plus species, NationalId against the reference Id, and the target domain. SQL equality never holds between two NULLs, so a reference stage without a code never finds the copy made on an earlier run. WHEN NOT MATCHED BY TARGET then inserts a fresh row with NEWID() each time, and the duplicates pile up. I make the code comparison null-aware: codes are equal, or both are NULL. I'm not wrapping both sides in ISNULL with a sentinel, because that could wrongly pair a NULL code with a real code that happens to equal the sentinel.

The match on BotanicalSpeciesId and NationalId stays strict equality, since those are presumably never NULL; that probably deserves a look. Duplicates already inserted by earlier runs are not removed here and may need cleanup. A test should run the sync twice with a code-less reference stage and check that only one row exists for that NationalId in the domain. It should also check that coded stages still match as before.